The item icon code in this UI script casts each item's ID to int before looking up its battle property, even though the ID field is probably already an int now. The redundant casts clutter the code and may trigger warnings. Please clean them up without changing icon behaviour.

In both branches that show an item's icon, the one that activates txIcon and the one that activates IconGo, the code reads items[i].ID, casts it to int, and passes the result to BattlePropManager.GetInstance().GetData. The item's ID type probably changed to int in another file, so the cast no longer converts anything. It is just noise. I drop it and assign items[i].ID straight to the local ID in both places. That keeps the lookup and the GemProp null check the same.

I considered changing the declarations to var. I prefer the explicit int, because it makes the compiler fail loudly if ID ever stops being an int, rather than quietly passing some other type to GetData. I still need to confirm the declared type of ID on the item class. Other call sites that cast it probably want the same cleanup. A quick check that gem icons still resolve for items with InstanceID above zero is enough.